When the player asks for another station and the car door slams over the cutscene music, the world sounds should fade out under the cutscene. The test for this path only checks which sounds are playing. It cannot tell whether the world was faded or left at full volume.

The radio test drives the level with timed input. It picks Lella's "Let's find another station." option, skips with Shift+B, and then reads the debug "show" output. Right now the last check is only that event:/Car/door and event:/Music/cutscene are playing. That shows the cutscene started, but it says nothing about the mix. If the world sounds stay at full volume, the test still passes.

I plan to have the state dump report fader levels for the MUSIC, SFX and SFX/WORLD buses, lowercased and formatted with F. The test can then check that music and sfx sit at 1 while sfx/world is partway down. The fade is probably still in progress one second after the skip, so I match "0\.\d+" instead of an exact value. That also rejects both 1 (no fade) and a bare 0. I also rename the test so its name says the world fades.